The entity generator rejects or mistypes valid CREATE TABLE scripts that use standard SQL type synonyms. Columns declared as INT, DEC(5,2), BOOLEAN, CHARACTER(5), CHAR VARYING(10), NATIONAL CHARACTER(5) or NVARCHAR(20) should produce the same CLR field types as their longer or more common spellings: int, decimal, bool and string. The scanner should also read a number with a decimal part, such as 12.5, as a single value, and recognise a plus sign. Real scripts use all of these, and they should generate classes without hand editing.

Today the scanner's `IsReserved` switch decides which words become keyword tokens. Any word it does not list comes back as IDENT. The type parser matches on token kinds; it already has a `context.Match("NVARCHAR")` branch, for example. So a synonym the switch doesn't know never reaches the type rules as the expected token, and the parse fails or goes wrong. The fix is to reserve CHARACTER, VARYING, NATIONAL, NVARCHAR, INT, DEC and BOOLEAN next to the existing type words. I could have had the parser compare the text of IDENT tokens instead, but that would be a second matching style beside the keyword one. One cost is that these words can no longer serve as bare column names. I accept that, as I already do for CHAR or DATE. The NVARCHAR branch also has to skip its keyword before reading the length, because it can only be reached once the word is reserved.

The digit branch collects only unsigned digit runs and always sets NUM, so "12.5" comes out as NUM, PERIOD, NUM. I want one DBL token instead. After the digits, if the next character is a period, I switch the kind to DBL, keep the period and read any digits after it. That means "12." also becomes DBL. A leading ".5" still starts at the period branch and is not a number. Rebuilding the value in the parser from three tokens would lose the spacing, so "12 . 5" would read the same as "12.5". NUM has to be set before the period check so that plain integers still work, including precisions like FLOAT(53). A '+' currently has no branch of its own, so I add PLUS.

Tests should show that each synonym maps to the right type: p INT as int, q BOOLEAN as bool, w DEC(5,2) as decimal, and r, s, u and v as string. They should also show that the existing spellings keep working, and that 12.5 scans as one DBL token.